The Set Image Date dialog does not build, because the month calendar's change handler relies on saving the chosen date and nothing does that work. The dialog should record a new date made of the day picked in the calendar and the time of day picked in the time picker.

Today _MonthCalendar_ValueChanged calls SaveImageDate, but that method probably exists nowhere in SetImageDate, so the class does not compile and _NewDate is never set from the pickers. I plan to add it as a small private method that rebuilds _NewDate from both pickers. Each picker holds a full DateTime, so I take _MonthCalendar.Value.Date, which drops any time that the calendar carries, and add _TimePicker.Value.TimeOfDay, which ignores the time picker's own date part. This way neither picker can pass stray parts of its value into the result. I also drop the using for IXVEVO.CUE.Linq, which is probably unused here.

I still need to check whether the time picker's ValueChanged handler also calls SaveImageDate. If it does not, a change to the time alone would not reach _NewDate. A test should set a date on the calendar and a time on the time picker, each carrying unrelated other parts, and confirm that _NewDate equals the calendar's date at midnight plus the picker's time of day.